The registration round-trip test presents itself as the real product executable. Reading and writing the registration therefore uses the same registration file name the product uses in the executable folder. If that file already exists on a machine, the test's "nothing registered yet" checks fail. The test's cleanup also deletes that file. The test should use its own name so it always starts empty and only ever writes and removes its own file. That keeps it repeatable and harmless wherever it runs.

Right now the test calls `ReadClientInfo` and `WriteClientInfo` on `blRegistration` with the executable path `\SWILRETAIL.EXE`. In the `finally` block it deletes `"SWILRETAIL" + VerTag + ".reg"` from `General.gblstrExecutableDir`. That path suggests the registration file name comes from the executable name plus the version tag, though I would still confirm that in `blRegistration`. Because the test borrows the product's name, it shares a file with any real registration sitting beside the binaries. The first read expects an empty `RegPassword` and zero `NoOfRegUsers`. A leftover product file would break that expectation, and the cleanup would silently destroy someone's actual file.

I could point `gblstrExecutableDir` at a temporary folder instead. But it is a shared static, and changing it inside one test risks affecting other tests that rely on it, or that run alongside it. Giving the test a distinct executable name, `\BLTEST.EXE`, is narrower and needs no global state changes. The name has to be identical in four places: the initial read, the write, the second read, and the file deleted in `finally` as `"BLTEST" + VerTag + ".reg"`. If any one of them drifts, the test reads a different file than it wrote, or it leaves its own file behind.

The assertions themselves should stay as they are. They check that an unregistered state reads as empty. They also check that a written demo block, with name, address and station padded together, reads back split into `RegSrNo`, `RegTo`, `RegAddress` and `RegStation`, with the users, locations, expiry date and business type intact. Cleanup then removes only the file the test created.